Two view models each repeat the same delete-with-dependencies steps in their delete command: build the request, stop if the user cancels, send it, check the result. The shared Utils should offer one call that does this and reports whether the delete succeeded, so the views stay consistent.

Today each delete command calls CreateDeleteRequestWithDependenciesAsync with a one-element list of Current, DatabaseType.Main, checkDependencies true and a callback that returns null. It returns if the request is null, which is probably what happens when the user declines the dependency prompt. Otherwise it passes the request to UpdateObjects and reloads only when the result is non-null and its ErrorCode is NoError. This is copied in two places, so I am adding a static helper next to CreateDeleteRequestWithDependenciesAsync. It takes one ICSObject and returns a Task<bool>.

The helper folds "user cancelled" and "server failed" into a single false, and true means deleted. Both callers only reload on success, so that is all they need. If some later caller must tell cancel apart from failure, it can still use the lower-level method. Both delete commands then become a single awaited call followed by Reload(0). A test should pin down three cases: false when the request is null, without UpdateObjects being called; false for a null result or any error code; and true only for NoError.